The UI test helper that answers modal dialogs from a timer handles only one dialog. If a command then shows another, unexpected dialog, such as an error box, nothing closes it, and the test hangs. Any later dialog should be closed and its title and message recorded so a test can assert on it. The timer also needs to stop eventually.

Today Answer starts a 200 ms timer. On the first tick that finds a modal form, it stops and disposes itself and hands that form to the callback. After that nothing is watching. If the command pops a second modal dialog, for example a message box after a file dialog, the test blocks inside ShowDialog forever. Calling Answer twice also leaves two timers running against the same dialogs.

Instead of disposing after the first dialog, I'll keep the timer running and clear act once it has been used. Any modal form seen after that is closed, and its Text plus its first non-empty Label text are appended to a static Unanswered string that tests can check. A tick counter stops the timer after 300 ticks, so it doesn't run forever. A static field holds the current timer, and a new Answer call stops the previous one and resets Unanswered. A test should pin down that an error dialog following a file dialog ends up in Unanswered rather than hanging.